The GlobalDados resource class in IXTEREN.Dados.App_GlobalResources still exposes messages that nothing uses any more: the "no class factory for connection type {0}" error and the four SELECT validation errors (only one table, column spanning several tables, unsafe column name, table not found). They clutter the message catalogue. Please drop these messages and split the class so its resource plumbing sits apart from the message entries, in a declaration that isn't mixed in with them. Existing callers of the remaining messages must keep compiling and keep getting the same localized text.

Today GlobalDados is one public class that holds two things. One is the infrastructure: the generated-code attributes, a lazily created ResourceManager with base name "IXTEREN.Dados.App_GlobalResources.GlobalDados" built from typeof(GlobalDados).Assembly, a static resourceCulture behind the Culture property, and an internal constructor. The other is a long run of static string properties, each calling ResourceManager.GetString with its own key and resourceCulture. Among them are ERRO_FACTORYDADOS_TIPO_CONEXAO and the four ERRO_VALIDAPROC_* entries: APENAS_UMA_TABELA, COLUNA_VARIAS_TABELAS, NOME_COLUNA_INVALIDO and TABELA_NAO_ENCONTRADA.

Those five messages belong to features that no longer raise them. A related file is also dropping its using of IXTEREN.Util.Tipos.Validation, which probably means the SELECT validation that produced the ERRO_VALIDAPROC_* errors no longer lives in this part of the code. Keeping accessors for messages nobody reads only makes the catalogue look larger than it is. Before deleting them I still need to search the whole solution for each of the five names, because a single leftover reference would break the build.

For the split, I am turning GlobalDados into a partial class. This file keeps only the message properties. The ResourceManager and Culture properties, the resourceMan and resourceCulture fields, the internal constructor and the class-level attributes move into a separate partial declaration. I prefer this to simply editing the existing class in place, because it keeps the plumbing out of the file that holds the messages. The message properties need no change, since ResourceManager and resourceCulture are visible across partial declarations.

The risky part is what can quietly break. The other declaration must also be declared public partial class GlobalDados in the same namespace. It must define resourceCulture and ResourceManager with the same names, or every remaining getter stops compiling. The ResourceManager base name must stay exactly "IXTEREN.Dados.App_GlobalResources.GlobalDados" and must keep using the same assembly, or lookups fail at runtime rather than at build time. I also have to bring the internal constructor across. If it is left out, the compiler supplies a public default constructor and the class becomes instantiable from outside, which it is not today. The attributes (GeneratedCode, DebuggerNonUserCode, CompilerGenerated) only need to appear on one of the declarations.

Beyond this file, the five entries should also come out of the .resx files, including any culture-specific ones, so the resource data matches the accessors. I also need to check whether the project uses a custom tool that regenerates this file on save. If it does, a regeneration would bring back a full non-partial class with its own ResourceManager and clash with the separate declaration. That tool setting needs a look so the split survives the next edit to the .resx.

A test should confirm that a few of the remaining properties, such as ERRO_CRIAPROC_PASTA_SQL_INCORRETO and ERRO_REGRAACESSO_SCRIPT_ALIAS_INSTALACAO, still return non-null text. It should also confirm that setting Culture still changes which translation comes back, and that GlobalDados.ResourceManager.BaseName keeps its current value. The build itself is what proves that no caller still refers to the five removed properties.